A bitmap effect's environment cannot be used where an `IBitmapEffectSelectionInfo` is expected. Effects, and the code that serves them, need to read the current selection through that interface from the same environment object they were initialized with, without building a separate wrapper.

Today the private nested `BitmapEffectEnvironment` in `BitmapEffect` derives from `RefTrackedObject` and implements only `IBitmapEffectEnvironment`. It holds its owner and a lazily made `BitmapEffectDocumentInfo`. Its summary says its explicit `IEffectEnvironment` members return the unwrapped base objects. Nothing on it can be handed out as selection info, so selection queries need some other object. I could create a small separate selection-info object per environment. But the environment is already ref-tracked and owns the related state, so adding `IBitmapEffectSelectionInfo` to the environment itself avoids a second object to create, track and free. It also keeps the selection tied to the same lifetime.

The interface's members have to be implemented on the class. I still need to look at what it declares, and whether any member clashes with an existing `IBitmapEffectEnvironment` member and so needs an explicit implementation. The file will also import namespaces such as `System.Drawing` next to `PaintDotNet.Rendering`, so I should check for ambiguous type names. A test should cast the environment to `IBitmapEffectSelectionInfo` and confirm the selection it reports matches what the environment already exposes. It should also check the behavior once the environment is disposed.